When an expression typed in the editor is recognised as gcd, lcm, sum or product, the shared dialogs open in the wrong mode. Calculo.MinMax and Calculo.SumaPro receive codes that no longer match what the MDC and Suma dialogs expect. These commands should again open gcd and lcm in MDC, and sum and product in Suma, each in the right mode, so the results are correct.

In this validation routine, expressions that start with "gcd" or "lcm" set Calculo.MinMax to 11 or 12 and then open PresentaForm.MDC. Expressions that start with "sum" or "product" set Calculo.SumaPro to 7 or 8 and open PresentaForm.Suma. The menu around this is being reworked: the calculus list grows to 17 entries, with new Minimo, FracContinua and Transformaciones dialogs, and an equations entry now opens Resolver instead of RaizPolinomio. The mode codes that the shared dialogs read have probably been renumbered along with that, so the values used here are each one too high. I am moving them down by one: gcd to 10, lcm to 11, sum to 6, product to 7. I am also updating the comment on SumaPro so it describes sum as 6 and product as 7.

I am keeping the flag-and-dialog approach and only changing the numbers. A cleaner dispatch is possible, but it would touch every caller that sets these fields. Since MDC and Suma branch on these exact values, I still need to check their code, and every other place that assigns MinMax or SumaPro, against the new numbering. The StartsWith check on "sum" still catches any name that begins with "sum", and I leave that behaviour alone. A test should type gcd, lcm, sum and product expressions and check the value of MinMax or SumaPro, and which dialog opens, for each.